When the auth service sits behind a proxy that answers with its own error page, or a body of literal "null", the REST plugin fails while parsing the body. The caller never sees the HTTP status. The caller should get the same status-based message it gets for an empty body, for example "BadGateway - Bad Gateway".

Today the response-to-exception code assumes any non-empty body is the error JSON. It calls Error.FromJson and then GetCompleteErrorMessage on the result. An HTML proxy page makes the Newtonsoft deserializer throw a JsonException. A body of "null" deserializes to a null Error, so the method call on it fails. In both cases the status information is lost. The fix is for FromJson to catch JsonException and return null. The caller then deserializes first and only builds the message from the error JSON when the result is non-null. Anything else falls through to the existing sources the empty-body case already uses. Catching broad exceptions at the call site would be the other route, but it could hide real bugs. Returning null also merges the two failure modes into one path.

The test should stand up a bare HttpListener on a free port from AuthServiceFixture that replies 502 with each bad body. Authenticate should then throw an Exception whose message is exactly "BadGateway - Bad Gateway".